Several oscilloscope driver state reports go stale or wrong. After Reset, the second channel still reads as enabled if it was enabled before. After Preset, a channel disabled earlier still reads as disabled. After a reset, GetTriggerType keeps reporting WIDTH instead of EDGE. The TV trigger event name FIELD2LINENUMBER is not recognised. A query sent through SetConfigureServiceRequest must not leave an unread answer that a later GetRegister picks up. Callers rely on these getters matching the instrument, so each case needs fixing and a test that holds it in place.

The driver keeps its own picture of the instrument, and that picture drifts. In Reset it activates channel 0 and sets ChannelEnabled[0] to true, but leaves ChannelEnabled[1] alone. A test that enables channel 1 and then resets still sees 1 from GetChannelEnable(1). Preset sends ":PRES" and touches neither slot, so a channel disabled before a preset stays disabled in the cache. The fix is to read back AgSc.Channels[n].State after each operation. I prefer that to hard-coding the expected defaults, because the hardware is the authority on what a reset or preset leaves on.

GetTriggerType returns WIDTH whenever TriggerWidthGlitchTF is set. That flag is not cleared on reset, so after Reset the instrument's EDGE is reported as WIDTH. I could clear the flag in Reset, but that only covers this one path. Applying the flag only when the hardware mode reads GLITCH is tighter, since width and glitch share that mode and the flag only tells them apart. The test sets WIDTH, resets, and expects EDGE.

The TV event mapping in both the setter and the getter matches the string FIELD3LINENUMBER, which looks like a typo for FIELD2LINENUMBER. So writing ":TRIGger:TV:MODE FIELD2LINENUMBER" as a raw register leaves the getter returning null, not LFI2. Both places need the corrected name. The test checks that LFI2 reads back after the named call and again after the raw register write.

The service-request case matters because a query sent as a command puts a reply in the output buffer. If that reply stays unread, the next GetRegister("stat:oper:enab?") would read 32 instead of 5. The test sends "*SRE?" through SetConfigureServiceRequest between setting the operation enable register and reading it back. I still need to check whether the send path already drains or discards such replies; if it does not, it needs a fix there. The Reset and Preset tests also gain assertions on channel 1 after reset and channel 0 after preset, so each cached slot is pinned.